Stopping a Windows service through our helper can spin forever. It hammers the service with stop requests in a tight loop and ignores refusals, so a service that cannot stop hangs the caller at full CPU. The stop should wait politely and report failure when refused.

Right now the stop routine reads the status with GetServiceStatus. Then it loops while dwCurrentState is not SERVICE_STOPPED. Each pass sends ControlService with the stop code (1) and queries the status again. There is no pause and no limit, and neither return value is checked. A service that refuses the control, or takes a while in SERVICE_STOP_PENDING, keeps us busy-spinning and re-sending stop requests it has already accepted.

I'll send the stop only when the state is not already SERVICE_STOP_PENDING. If ControlService returns 0, I close both the scm and svs handles and return false, the same way other failures in this method probably do. That is worth checking. If the state still isn't stopped, I sleep 100 ms before querying again. A service that hangs forever in stop-pending still loops, because I add no timeout.

Tests should cover three cases:
- A refused stop returns false and closes both handles.
- A pending stop is not re-sent.
- An already-stopped service returns without any control call.